The display-only marker for input fields is still named Readonly, in English, while the other field flags and enum members use German names. It should get a German name so that every place that locks a field reads the same way. Locked fields must behave exactly as before.

Today the fund selection field efPadFondsauswahl is locked when two things hold: the user lacks the tariff L_FondsfilterungSperren, and the selection list has exactly one entry. The code marks the field with BT_Kennzeichen.Readonly and then sets Wert to that entry's Schluessel. The lock is still correct. Only the flag name has to move to the German member. The same swap runs through the other rule classes, such as the Vorabanfrage, ZulagenRente and AntragKranken ones. A similar rename of BT_VP.Ehegatte to Partner comes along with it.

I would rather swap the references than leave Readonly as an alias. Keeping both names would let the English one creep back in new code. I still need to check that nothing maps the new member to something other than what Readonly meant. Candidates are rendering, serialization, or comparisons by name or ToString.

A test should pin down this case: with one entry and no tariff, the field carries the display-only flag and holds that entry's key. With two or more entries, the field stays editable.